The detallista complement's order identification reference date should come out right when a caller passes a full date-time with a time-zone offset, such as "2017-01-10T12:00:00-06:00", and not only a bare date. The written ReferenceDate must keep the calendar day the caller gave, because a shifted or malformed date breaks the retail addenda that trading partners read.

Today the detallista test only calls agregarOrderIdentification with a bare date, "2017-01-10", so nothing covers a caller who passes a full timestamp with an offset. The XML builder probably handles ReferenceDate naively. It may copy the text as-is into a field whose schema probably expects a date, or it may parse the value and reformat it. If it parses through DateTime and converts to local or UTC time, a value like noon at -06:00 could land on a different calendar day depending on the machine's time zone. I need to check how the value is turned into text now. Whatever I do must keep the day the caller wrote, not one derived from the server clock. Keeping the date portion as given is more robust than a time-zone conversion.

For the test, I switch the order identification input to "2017-01-10T12:00:00-06:00" and read back detallista:orderIdentification/detallista:ReferenceDate. I assert it starts with "2017-01-10". That pins the calendar day without tying the test to the exact output format. The other calls in the test, including agregarDeliveryNote, keep their bare dates, so the element order assertion and the buyer gln check still guard the element order and the buyer gln.